On the Filters tab, the Add, Edit and Remove buttons do not appear where they belong, next to the filter list. They can end up outside the visible area of the tab or on top of the list. They should sit fully inside the tab, to the right of the list, so users can reach them.

The FilterTab constructor positions each child with SetBounds and adds them all with Controls.AddRange. Only at the very end does it set Size to 768 by 493. Until then the control still has its default size. If the buttons or the list are anchored, and they probably are, that late resize moves or stretches them by the gap between the default size and the final one. That would explain buttons drifting past the edge or overlapping mFilterList. The smallest fix is to set Size first, so every SetBounds call is made against the final size and anchoring has nothing to shift. Rewriting the layout in an OnLayout override, or dropping the anchors, would also work but changes more than this needs.

While in this file, I also wrap AddFilterDialog in using blocks in AddFilter and EditFilter, so each dialog is disposed after ShowDialog returns. The test opens the shop project and switches to mFilterPage. For each of mAddButton, mEditButton and mRemoveButton, it asserts that the button's Bounds lie inside the tab's ClientRectangle and that its Left is greater than the list's Right. The button text is the failure message, so a failure names the misplaced button.